Nothing in the test suite checks that the metadata catalogue actually holds what is declared in the attribute metadata. A regression in how attributes are decoded would go unnoticed. I want a test showing that a known reference object appears in the catalogue with its UI caption intact, since the Cyrillic text has to survive decoding.

The existing test in this class only checks the application config title and that Alive returns null. It never touches the metadata catalogue. I call the service "Ragtime.Metadata.Cataloque" with GetItems, passing fullName "Ragtime.Metadata.RefObject" to list the reference objects. The service name is spelled "Cataloque" with a q, which is unclear, but it has to match whatever the service is registered under. I'll keep it as is and check the registration. Asserting the exact name and caption of one known item, RefBooks.ref_cmn_OKEI, pins down more than a count would, and a count would also break every time a reference book is added.

Assert.Single with a predicate also catches duplicate registrations. Checking Ui.Caption equals "ОКЕИ" proves the nested Ui object is decoded and that non-ASCII text comes through unchanged. I need to confirm that the RefBooks unit loads in the test program's setup, and that the items come back as indexable JSON-like objects so the string casts work.